When a client connects after only one radar has changed status, it should still receive a status report for every radar. Right now it misses radars whose status never changed. That leaves a late-joining client with an incomplete picture of the system until each radar happens to change again.

The plugin's OnModuleInfoStatusHandler passes only the statuses flagged Changed to UpdateModuleInfoStatuses. The cache therefore never learns about a radar whose status arrived unchanged. What a newly connected client is sent from that cache is probably limited to the radars that have changed at least once. I want every status in the event to update the cache, while an empty list still leaves it alone. I don't want to filter at send time or push status on connect as a special case, because the cache is the source of truth and it is simply underfilled. SendChangedStatusReport keeps getting only the radar entries, so live reporting stays as it is.

In the existing test, after the first client has seen its DeviceDetectionReport and DeviceStatusReport, I'll connect a second client on the same port. It reads lines, collecting the DeviceId from the Device child of each DeviceStatusReport into a set, until the set holds as many ids as there are radars. It ignores other report types. The test should pin down that statuses are distinct per device, not just counted.